When the user makes the XML package and then cancels the save dialog, the tool still shows "Успешно сформирован файл !" with a package name, though no file was written. The success message should appear only when the ZIP really has been saved. Also, if saving throws, the dialog, the ZIP object and the open PDF stream are left undisposed, so the PDF can stay locked until the process ends. The same leak happens with the schema reader and the validation-errors window. Make cleanup always happen, and report success only after a real save.

Right now MakePackage sets gfname to the package name before any dialog is shown. MakeXML then calls FillForming, CheckXML and MakePackage in order, and afterwards always shows the success message with gfname. So a cancelled SaveFileDialog still reports success. The fix is to set gfname only after zip.Save returns inside the OK branch, and have MakeXML show the message only when gfname is not null. One thing I can't tell from this method is whether gfname starts out null or gets reset between runs. If it keeps its value from an earlier successful save, a later cancel would show the old name again. I need to check where it is declared and whether it should be cleared at the start of MakeXML.

On cleanup: sd.Dispose, zip.Dispose and fs.Close only run when nothing throws. The FileStream on store.PDFName is opened for reading. If zip.Save fails, say on a bad folder or a full disk, the exception goes to MakeXML's catch and the stream stays open. I'll put the dialog, the save and the gfname assignment in a try and do the three disposals in finally. A using block for each would also work, but the zip keeps a reference to fs until it is saved, so one explicit finally that closes the stream last keeps the order clear.

In CheckXML, the XmlReader from XmlReader.Create(schemaName) is never disposed, so the XSD file handle can stay open. A using block around schema.Add fixes that. The ValidateErrs form is shown modally and never disposed, so it also goes in a using. Its behaviour for the user does not change.

Tests should cover three cases. A cancelled dialog shows no success message and writes no file. A successful save shows the message with the guid-based name. A save that throws still releases the PDF, so the PDF can be opened or deleted right after the error message.